Many form files, FrmSaidaProdutoAcabadoBitrem among them, carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces unused-using warnings. The unused imports should be gone, and every file should still compile and behave exactly as before.

FrmSaidaProdutoAcabadoBitrem derives from FrmBrabevexDataEntry and implements IFrmBrabevexDataEntry. It still imports Brabevex.Framework, Brabevex.Geral, several Brabevex web, security and client namespaces, Brabevex.Services.Business, PelsaZa.SGE.Commons and two PelsaZa.SGE.Siderurgia sub-namespaces. I believe none of these are referenced any more. I plan to keep the System directives, Brabevex.Presentation, Brabevex.Client.Presentation.Forms (where the base form probably lives), PelsaZa.SGE and PelsaZa.SGE.Siderurgia, and to remove the rest.

I am pruning rather than reorganizing, so no aliases or reordering. Before deleting a directive I need to check the partial class's other parts, especially the designer file, and any extension methods whose namespace is easy to miss. The same cleanup applies to the sibling form files across Siderurgia, NotasFiscais, Financeiro and CarteiraClientes. The test is a clean build of every affected project with no new missing-type errors and no change in behavior.